When the PCI configuration register view is open, Save stays disabled in the toolbar. The memory-mapped register view can already be saved as a text dump, so PCI configuration registers should save the same way. Users then get an offline copy they can reopen later.

The switch over PdeManager.DeviceOperations sets the state of the bar command manager for each open view. Right now RegistersPciConfiguration falls into the same group as Documentation, SetChipType and TreeView. I still need to check how that group sets things, but Save is probably turned off there. RegistersMemoryMapped, EepromConfiguration, EepromEditor and GlobalErrorMon share a case that sets SaveEnabled and CloseEnabled to true. The PCI configuration view probably saves through WriteDevice as a .txt text dump, just like the memory-mapped registers. So the simplest fix is to move that case label into the enabled group, rather than write a new branch that copies the same settings.

I also need to check that the rest of the shared branch fits this view, because RefreshEnabled and other settings follow it. The existing test ATextDumpOpensOffLineWithTheRegistersSaved opens a view and dumps it. It should assert that PecBarCmdManager.Singleton.SaveEnabled is true right after opening, for the PCI configuration case as well. Separately, the EEPROM read failure message now names the PCI device ID and revision in hex in place of the user name.